The UI test base has a way to wait until a screen is shown, but none to wait until a screen change has fully finished. Navigation and login tests need to move between screens and then check the current screen without racing the transition. The base should support waiting for that.

The base class already waits for a screen to be shown. It finds a UIScreenContainer for the screen whose first child is active and whose CanvasGroup alpha is above 0.99. Nothing checks that the previous screen has closed. So a test that navigates and then reads Screens.Current.Value can catch the manager mid-transition. That matters most for the orders where the new screen appears before the old one leaves, such as Simultaneous. I want a helper that runs until the new screen is shown and the old one is hidden, then asserts the current screen. "Hidden" means no container for that screen has an active first child, so the close transition has ended.

The ScreenManager probably takes the new visible screens one frame after the hide ends. The helper therefore runs a couple of extra frames before asserting, rather than asserting right away. It takes maxFrames, defaulting to 600, because a login round-trip can take longer and needs something like 3000. The new NavigationTests and LoginTests use it for each transition order and for going back.